The collection job test goes through levelling up and choosing a ninja, but it never opens the character detail view. A detail panel that shows the wrong skill text or fails to open would go unnoticed. The test should cover it. The expected skill text for the chosen ninja is "Run Like The Wind".

Right now the test clicks ClickLevelUp and ClickChooseNinja on the CharacterMenu, checks that the bank holds 91950 coins, and then goes straight to ClickChangeWeapon. The detail screen reached through ClickShowDetail is never exercised. Nothing proves that it gets instantiated under BtnManager/altCanvas or that it fills in the chosen ninja's skill. Other test files are gaining similar coverage of screens that were left out, such as pause and resume, the disconnect board, and event progress.

The simplest fix is one more click followed by a check, placed right after the coin assertion so the ninja state is already set up. Once the panel is up, I find CharacterDetail(Clone) and check its CSCharacterDetail.characterSkill.text. I use Contains rather than Equal, so "Run Like The Wind" only has to appear somewhere in the text. That keeps the test from breaking on formatting around the skill name, such as a level or other description text.

One thing I still need to check is whether the detail panel stays open and could block the ClickChangeWeapon call that follows. That call also instantiates its screen under altCanvas, so the two should probably coexist.